The sensor form's code is hard to follow because many fields and locals have vague or short names: `found`, `unused`, `unused2`, `_aptType`, `buffer1`, `m_time`, `unchanged` and similar. Readers have to trace each one to learn what it holds, and several names hide real meaning. Examples are which protocol a sentence matched, which chart a buffer feeds, and what moment a timestamp marks. I want these names made descriptive across the form's partial files, with no change at all in behaviour, so later work on parsing, charting and zero-offset collection is easier to review.

The sentence handler calls `ParseSentence`, which tries each `$PSMC…` prefix in turn. It returns a protocol number such as 36 for `$PSMCB` or 43 for `$PSMCJ`, or a negative value when nothing parses. The caller keeps that number in a local called `found`, casts it to `SensorProtocol` and decides whether to change `SelectedProtocolIndex`. It makes one exception: when the current protocol is 33 and the sentence is a `$PSMCB` (36), the selection stays put. The name `found` reads like a flag, but it is the protocol number that drives all of this, so I'll call it `protocolNumber`. The logic stays exactly as it is.

Inside `ParseSentence` three doubles, `unused`, `unused2` and `unused3`, take parser outputs that no `SensorValues` field receives. In the `$PSMCB` call they sit just after the roll, pitch and yaw velocities. That position suggests rotational accelerations, so `rollAcc`, `pitchAcc` and `yawAcc` say what the slots probably hold. The `$PSMCJ` call reuses the first two locals for its fourth and fifth outputs. I'll keep that reuse so I don't add more locals. The values are still thrown away after parsing, exactly as now. Only their names tell a reader what is being dropped. I won't start storing them, because that would change behaviour, and this task is meant to be a pure rename.

The other renames in this file follow fields that the form declares in a partial file beside it. `_aptType` becomes `_applicationType`. It is written when the `CMD_GET_APT` answer arrives, then read to set the application-type checkbox and to decide whether to start `GetCraneSettings` on a new thread. `buffer1` through `buffer3` become `chartBuffer1` through `chartBuffer3`. That makes clear these are the two-minute `TimeBuffer`s behind `chart1`–`chart3`, and separates them from the `AccXBuffer`-style buffers filled just above them. `m_time` becomes `m_offsetCollectionStart`. `CollectZeroPosition` compares it against `m_waitInterval` to bound the window in which roll and pitch are summed, and the name should say it marks the start of that window. In `ShowSensorValues` the local `unchanged` becomes `anyUnchanged`, to match `SensorValues.AnyUnchanged`. Without that, the bare name reads as if every value were unchanged.

Because the class is split across files, every rename of a field has to land in all of them together, or the build breaks. The declarations of `_applicationType`, `chartBuffer1`–`3` and `m_offsetCollectionStart` move in the declaring file. `GetCraneSettings` in the crane code also reads the application type. I'm doing the matching cleanups there and in the other parts of the form at the same time, such as `_angleChanging`, `lastCraneDraw`, `_selectedProtocolIndex3` and the port construction. That keeps the names consistent throughout. Any reference I miss will show up as a compile error rather than a silent change, which is the main safety net for a rename like this. I should still search for string-based uses, such as designer or reflection lookups of these names, and I expect there are none.

Behaviour matters more than naming. The cast of the protocol number, the 33/36 exception, and the order in which buffers are filled and charts cleared or drawn must all stay as they are. The order of the parser arguments must not move either. The reused locals also need care: a failed parse in one branch can leave values in `rollAcc`, which the next branch then overwrites. That is harmless because nothing reads them, and it matches today's behaviour.

A test should feed `$PSMCB` and `$PSMCJ` sentences through the handler and check that it still selects protocols 36 and 43. It should check that a `$PSMCB` sentence leaves a current protocol of 33 selected, and that the chart buffers receive the configured values. It should also confirm that zero-offset collection still runs only within `m_waitInterval` of its start time.